The protocol-buffer message classes live in several different namespaces: the character memory messages sit in Haremin.Proto.Msg, game data types in Client.GameData, the dating messages in Msg, the gift messages in GPBProto.Msg. Code that uses several message families has to juggle different qualifiers and using directives, and the split does not match how the rest of the client refers to these types. All of these message classes should live in the global namespace, so every caller refers to GirlMemory, GirlMemorySet, MyMemoryState, MemoryState and the other messages by plain name. Serialized data must stay exactly as it is.

In this file, GirlMemory, GirlMemorySet and MyMemoryState are wrapped in namespace Msg inside namespace Haremin.Proto. Every internal reference is fully qualified from global: the memory_ list is a PopsicleList of global::Haremin.Proto.Msg.MemoryState, DefaultInstanceForType and the MergeFrom short-circuit point at global::Haremin.Proto.Msg.GirlMemory.DefaultInstance, and so on. The static constructors touch global::Haremin.Proto.Msg.Msg.Descriptor so that the descriptor holder's static initializer runs before the message type is used. Because every reference is anchored at global::, moving the classes is not only a matter of dropping the namespace wrapper. Every qualified path would then point at a namespace that no longer exists.

The need is consistency. Sibling message files sit under Client.GameData, Msg and GPBProto.Msg, and I am flattening all of them to global scope together. I could leave the namespaces alone and add using directives or aliases at call sites, but that keeps four different schemes and pushes the mess onto every consumer. Putting everything at global scope gives one rule: a message is referred to by its bare name.

For this file, I drop the two namespace openers and their closing braces around the messages region. Then I rewrite each global::Haremin.Proto.Msg.X to global::X. That covers MemoryState in the list field, MemoryList, GetMemory, the size loop, the parse case 10 prototype, and the builder's Set/Add/AddRange overloads. It covers GirlMemory in the same places on GirlMemorySet. It covers the DefaultInstance references on all three messages and the descriptor touch, which becomes global::Msg.Descriptor. I keep the global:: prefix rather than bare names so resolution stays unambiguous wherever the classes are consumed.

The risky part is name collisions at global scope. The descriptor holder class Msg sits in both Haremin.Proto.Msg and GPBProto.Msg. Both now resolve to global::Msg, so I need to confirm they end up as one class, or that one of them is renamed. A top-level namespace called Msg would also clash with a global class Msg, which is probably why the dating file's namespace Msg has to go in the same pass. Every message name across all the flattened files must be unique at global scope. That includes MemoryState, whose own declaration I still need to look at, and the game-data types like S_Race and GameDataType. Any existing global type with the same name as a message would also collide.

Other code has to follow. Any file with a using Haremin.Proto.Msg, using GPBProto.Msg, using Client.GameData or using Msg directive probably stops compiling once the namespace is gone, and fully qualified references elsewhere need the same rewrite. The descriptor file that builds Msg.Descriptor and links the message types probably needs its namespace removed too, so global::Msg.Descriptor actually resolves.

Nothing about the wire format changes. GirlidFieldNumber stays 4, GirlMemoryFieldNumber stays 1, VersionFieldNumber stays 3, and the parse cases 10 and 32 and the field-tag table are untouched. A test should build messages of each type, serialize them, and parse the bytes back to equal values. It should include a GirlMemorySet holding GirlMemory entries with MemoryState children, to exercise the nested ReadMessageArray prototypes. It should check that merging DefaultInstance still returns the builder unchanged, and that bytes written before the move still parse. Beyond that, the real check is that the whole project compiles with no ambiguous or missing type references.